When the music behaviour's object goes away, for example on a scene change, the entity it made to receive racing-mode and cooking-mode events stays in the game context. These leftover listener entities pile up and point at a destroyed component. Its listener entity should go away with it.

In Start, MusicBehaviour creates an entity in the shared game context and registers itself on it as a cooking-mode and racing-mode listener. The entity lives only in a local variable, so nothing ever destroys it. Once the MonoBehaviour is gone, the entity survives in Contexts.sharedInstance.game with listener components that still reference the dead behaviour. Any later mode change would probably try to call into it, and the context's entity count keeps growing across scene loads.

The simplest fix is to keep the entity in a field and destroy it in OnDestroy. Removing only the listener components would still leave an empty entity behind. PlayerCarAudio, RaceOverBehaviour and HUDBehaviour follow the same pattern and need the same treatment. The scene-transition test should assert that, after the review scene loads and all GameObjects are gone, the game context holds only the one remaining flag entity.